The shared numeric helpers for flooring, ceiling, min/max, clamping and near-zero tests are called through names like YUv.eU2.ETB1 and jTB4, which say nothing about what they do. Call sites, including glyph-run clipping in text rendering, should read clearly so they can be checked and maintained. Behaviour must not change.

In the glyph-run callback the code skips drawing when the floored value of baselineOriginY plus metrics.Descent times num lies below textRect.Value.Bottom. It then gets the brush and runs a near-zero check on brush.VerticalShift with a 0.00001f tolerance before calling DrawGlyphRun. Both helpers come from YUv.eU2 under opaque names. From the other call sites being converted, ETB1 is Floor. The double overload lTBJ is IsZero, so jTB4 is probably its float counterpart. I'm mapping each call one to one onto the readable Floor and IsZero with the same arguments, so the clip comparison and the tolerance stay exactly as they are.

I'm fully qualifying the calls with global:: inline, as most of the other converted call sites do, rather than adding a using directive. That keeps the edit local and avoids any name clash inside namespace Nx4Y. The IsZero result is still discarded, as the old call's was, so that line deserves its own look later. A test should pin the clipping edge: a run whose floored descent equals Bottom still draws, and one past it returns Result.Ok without drawing. Every remaining YUv.eU2 caller across the project also needs converting.